The tutorial code wraps plain integer literals in redundant casts, like comparing the "FTUE_COMPLETE" preference against a value cast to int, which adds noise. The wanted outcome is cleaner code with no change in when the tutorial is skipped or marked done.

In Start, TutorialManager reads PlayerPrefs "FTUE_COMPLETE" and, if it equals 1, destroys its game object and disables itself. In the completion path it turns user input back on through HudUI.instance.ToggleUserInput(true), writes "FTUE_COMPLETE" as 1, and destroys the game object. In both places the literal is written as (int)1. That cast does nothing, because 1 is already an int literal. It only makes a reader wonder whether some conversion matters here.

I'm dropping the cast in both spots and keeping the key string and the value exactly as they are. Existing saved preferences still match, and skip and complete behave as before. I could move the key into a shared constant, but that would widen a pure cleanup, so I'm leaving it alone. The other files in this cleanup probably need the same kind of edit. The one thing worth pinning down is behavior: with the flag already set to 1 the tutorial object goes away on Start, and finishing the tutorial stores 1.